The typed dataset classes (FoodDataSet, ClientFoodAnalysisDataSet, FoodCategoryDataSet, EthnicityDataSet and the other lookup datasets) each expose a convenience overload that adds a row from a long list of positional column arguments. For the Food table this means over thirty unnamed Decimal arguments in a fixed order. One wrong position silently puts a value in the wrong nutrient column. We want these positional add-row overloads gone, so that callers build rows through the typed row objects and name each column, and the dataset surface is smaller and less error-prone.

Right now FoodTable in FoodDataSet has two ways to add a row. One takes a finished row. The other is AddFoodRow, which takes FoodID, FoodName, a long run of Decimal nutrient values (MOIS, ENERGY, ENERGYDF, PROT through SODIUM) and then FoodCategoryID. It calls NewRow, casts the result to FoodRow, assigns each argument to the column of the same name, adds the row to Rows and returns it. The trouble is the long run of Decimal parameters of one type. Mixing up, say, RETEQ and RET, or K and CA, still compiles, and the bad data lands in the table quietly. ClientFoodAnalysisDataSet has the same pattern with an even longer list, and its nutrient order differs (P and RET come earlier), so it is easy to mismatch when copying calls between the two.

One option is to keep the overload and reorder or document it, but that only hides the hazard. Another is to replace it with a parameter object, but the typed FoodRow already is that object: NewFoodRow-style creation followed by named property assignment and the row-taking add overload gives the same result with each column named. So I'll delete the positional overload and leave the row-taking add and FindByFoodID as they are. For consistency I'll do the same in the other datasets: ClientFoodAnalysis, FoodCategory, Ethnicity, AddressType, BenefitType, AccessLevels, ContactTypes and Countries. The small one-argument ones carry little risk, but keeping one style across all the typed datasets is simpler.

What else has to change: any caller of AddFoodRow or the other removed overloads will stop compiling, so I need to search the whole project for each name and rewrite those calls to create a typed row, set the columns, and pass it to the remaining add method. Because these classes look like typed-dataset classes, if a designer or schema tool writes them again later it may put the overloads back. I should check how these files are kept and make sure the removal sticks. Columns that the old overloads never set, such as the GUID keys in the lookup tables, will still rely on their column defaults. That is unchanged but worth a check in the new call sites.

For tests, I'd pin down that a Food row built by setting named columns and added through the remaining add method keeps each nutrient value in the right column, and that FindByFoodID then returns it. A similar round-trip check for ClientFoodAnalysis, covering AppointmentGUID, ServeSizeID and ServeFrequencyID, would catch misplaced assignments in the rewritten call sites.